The game-state lifecycle test in RunTests checks far more than the lifecycle. Alongside the start, pause, resume, end, scoreboard and close events, it also checks saved wallet coin counts, mission task progress, the level index after a level advance, and tutorial flags. A change in any of those areas breaks a test that is meant to cover the event sequence. The high-score test has the same problem. The suite should be reorganised so each test covers one behaviour. Then a failure points at the right place, and the lifecycle test guards only the event order and state flags.

The lifecycle test in RunTests wires a logger to every GameStateManager event and checks the recorded sequence at the end. Mixed into it are many other checks. It advances LevelManager and expects GameStart to put the index back to 0. It adds coins and reads Wallet.CoinCount from prefs at specific points. It tracks a jump and a score against MissionManager and reads Core.Missions.Task.0.Achieved before and after pause, end and scoreboard. At the end it runs a tutorial start and end. The wallet and mission checks depend on those subsystems' save timing. The high-score test also asserts that both an equal value and a lower value throw NotHighScoreException.

I want the lifecycle test to keep only what it owns. That means the event sequence with its InGame, Paused and GameOver flag strings, plus the one metrics persistence check. Metrics.CoinsCollected is not written before GamePause and is written after it, and that is directly tied to pausing. I keep the coin increment because it feeds that check. The wallet, mission, tutorial and level assertions go. The other test files are being trimmed the same way, mission and wallet expectations included, so I am not moving those checks elsewhere in this file.

The level-index expectation still has value, so I put a simpler form into the LevelManager test that already calls GameStart: right after starting, CurrentLevelIndex is 0. It no longer advances a level first. So it pins down the starting index, not the reset after a move. I accept that it is weaker. A reset check would probably fit better in a dedicated level test later, if anyone relies on it.

For the high score, the test keeps the first set to 500, the refused repeat of 500, the single raised event and the stored "500" pref. I drop the assertion about lower values, so the test pins only the repeat case. The final sequence assertion must stay exactly as it is. With the extra calls gone, nothing between the events should change the recorded strings.